The vehicle card has three gaps. Double-clicking the photo strip does nothing, though users expect it to open the photos in a larger viewer. The lookup button on the maintenance firm code does nothing, so resolving a firm name such as "Lastik" to its account code only works by pressing Enter. When an insurance row is reopened from the grid, the policy type is not restored, so a later save can quietly change it. All three should work, and the vehicle tests should exercise them through the real controls.

The maintenance firm field already resolves a typed name to a code in its KeyDown handler on Enter. Its ButtonClick handler, however, contains only an empty Try block, so the button does nothing. The test covers this today by reflecting into the private KeyDown method with a NonPublic/Instance binding-flags constant, which hides the fact that a user clicking the button gets nothing. I am routing ButtonClick to the same handler with an Enter key-args rather than duplicating the lookup. That keeps a single code path, and it lets the test press the real editor button with PerformButtonClick. The test no longer needs reflection, so the Gizli constant can go.

The photo strip has no DoubleClick handler at all. I am adding one that checks the vehicle-photos permission and then opens FrmAracResim modally with the strip passed in. After a photo is loaded, the test should double-click the strip, catch the opened form and assert that its slider holds the one image. That confirms the images reach the viewer.

For insurance, the row loader fills every field except the type combo, so the combo keeps whatever was selected before. I am setting SelectedIndex from TIP minus one, which probably assumes TIP is 1-based and in the same order as the combo items. The saved row has TIP=2. Before double-clicking the grid row, the test should reset the combo to index 0 so that a stale value cannot pass. It should then assert that the combo reads "Kasko", which pins both the restore and the index offset. A TIP outside the range of the combo would probably throw inside the loader, so that is worth a look.